The enumeration names in CoreEnumerations have been realigned (for example, the roof type members now read Shed, Flat and N_Sided), and this business-layer file still uses the old spellings. It needs to compile against the current enumerations, and the room auto-roof must still come out as a shed roof.

When this room builds its automatic roof, it adds a StdRoof2 child to the level and calls SetRoofType(RoofType.SHED, true, false). It then sets CustomRoomAttach to the room's ID and calls CreateAutoRoof(this). The RoofType member is now Shed, so that reference has to follow the rename. The two flags stay the same so the roof is still built exactly as before. The file also declares a CoordType alias for WorldCoordType. It is probably unused here, and it may also be affected by the same cleanup, so I'll drop it rather than keep an alias that could dangle. I still need to search the file for any remaining CoordType use or old-style RoofType spellings before I remove it.

I'm renaming call sites rather than adding compatibility members to the enum. Those would keep two spellings alive, and the sibling files are already moving to the new names. A test should confirm that an auto-roof created from a room has RoofType.Shed, is attached to the room's ID, and that CreateAutoRoof still succeeds.